The loop that draws the first-person HUD overlay names its loop variable `bawss`. The name is unclear and says nothing about what it holds, which is a Vehicle from VehicleList. It should get a descriptive name so the drawing code reads plainly for maintainers. Drawing behaviour must stay exactly the same.

Inside a single SpriteBatch Begin block, the HUD pass iterates VehicleList with a loop variable called `bawss`. For each vehicle that is not in third-person view, it draws the `hud` texture into that vehicle's `hudRectangle`, tinted Color.Red. The name `bawss` is opaque. The comments around it already talk about "vehicles," so the code and its explanation don't match. The same cleanup is happening elsewhere, such as `color2` becoming `shadowColor` and `Timer` becoming `textTimer`, so this fits that effort.

I'll rename it to `vehicle`. That matches the type and the comments, and it beats something like `v` or `current`. The variable is local to the foreach, so only its two uses change: the `thirdPerson` check and the `hudRectangle` argument. I still need to check that no other `vehicle` in the enclosing scope would clash and cause a compile error. Behaviour doesn't change, so the test is a build plus a visual check that first-person views still show the red HUD and third-person views don't.